Triggering the game ending does not work in multiplayer. The ending should start exactly once on every connected player's machine, whichever player triggers it. Each player should be seated on the platform with their controls and windows shut, so everyone sees the same ending together.

The public entry point already forwards the chosen ending type to StartEndingSequenceServerRpc, but that RPC and the matching client broadcast are missing. Nothing propagates the ending, and the call cannot resolve. I'll add a ServerRpc with RequireOwnership = false, so any client can trigger it, not just the object's owner. It checks _sequenceStarted and then calls a ClientRpc. Starting the sequence only locally would leave other players in normal gameplay while one player watches the ending.

On each client, the ClientRpc guards on _sequenceStarted again, because two near-simultaneous triggers could both reach the server before the flag is set there. It then sets the flag, closes all windows through the WindowsHandler manager, and disables _inputMap and activates _toActivateRoot, with null checks on both. It takes that client's own active player controller. Its CharacterController has to be disabled before SetPositionAndRotation onto _sitTransform, or the controller would probably fight the teleport. After that it starts PlayerFollowPlatform, storing it in _playerFollow, and ProcessEndingSequence. A test should trigger the ending from a non-owner client and check that it runs once everywhere, and that a repeated trigger does not restart the coroutines.